Readers of the monitoring service's current values can fail or see inconsistent data. The polling thread keeps updating the same dictionary while a reader is enumerating it. A caller should get a stable view of the latest values that survives later polling passes without throwing.

Right now CurrentValues hands back the live curValues dictionary by reference. The polling loop writes curValues[curMonitor.MonitorId] on every pass with no synchronisation. A reader that enumerates that dictionary while a pass runs can hit a "collection was modified" failure on its next MoveNext. It can also read a half-updated dictionary. The doc comment on the field even admits that readers see entries added and replaced while they read. The fix is to lock curValues around the write and to return a copy from the getter, taken under the same lock. The caller then owns a snapshot that later passes never touch. I compute GetValue outside the lock, so a slow or throwing monitor never holds it. The existing per-monitor try/catch keeps working as before.

Wrapping the dictionary in a concurrent type would fix the enumeration problem too. But it would change the public Dictionary return type, so I keep the type and copy instead. Other places that read or write curValues directly probably need the same lock, and I need to check for them. The test should take an enumerator from CurrentValues and advance it once. It should then wait past a polling pass and call MoveNext again, which must not throw.